The helper-process handling is unreliable in a few ways. When asked to stop the helper, only the first matching process is killed, so duplicates survive. A chosen file whose path happens to contain "Cancel" or "N/A" is discarded as if the dialog had been cancelled. After the helper exits and restarts, the pipe never reconnects, and the monitor can block forever waiting for a helper that runs but never connects. Stopping should kill every instance, real paths should be kept, and reconnection should recover without hanging.

StopClient walks each process name's list. On an exception it moves on to the next process of that name, and after the first success it breaks out of the list. That is fine for the plain "is it running" check with stop false, but with stop true any second instance survives. I'll break only when stop is false, so every instance gets killed. The Process objects from the lookup are never disposed, so I'll dispose them after the loop. In the same spirit, the registry key that is read for the exe path needs closing, and the per-user value scan should pass over non-string values instead of letting a bad cast end that user's key.

GetAndOpenFileDiag treats any reply that merely contains "Cancel" or "N/A" as no selection. A legitimate path such as a folder named Cancelled gets thrown away. Comparing for the exact reply fixes this. I still need to confirm that the helper sends those words with nothing around them.

In the monitor loop, isClientConnected is taken straight from pipeServerRW.IsConnected. When the helper dies, the server pipe sits in a broken state and cannot wait for a new client until Disconnect is called. So when we were connected and no longer are, I'll disconnect first. WaitForClinet then blocks with no limit. I'd rather have the wait run on the connection thread, start that thread only if it isn't already alive so two waits never overlap, and have the monitor give up after about 20 seconds. The helper names for this probably need checking or writing. Tests should cover three things: two fake helper instances are both killed on stop; a path containing "Cancel" is returned unchanged; and a helper restart leads to reconnection without the loop hanging.